The PortalNetwork component reads awkwardly. NextPortal and PrevPortal keep the starting index in a local called num, which says nothing about its role as the stop point for wrap-around. A few calls carry noise, such as an explicit generic type argument on Array.IndexOf and base. before Invoke. I want the class tidied so its intent is clear to the next person who touches portal cycling. Behaviour must stay exactly the same: cycling order, skipping inactive portals, wrap-around, and the delayed FinishEndPortaling and DisplayLevelLogo calls.

NextPortal and PrevPortal both save the current selectedPortal into a local called num. They then step forward or backward, wrapping at the ends of portals. The loop stops when it comes back to that saved index or lands on a portal whose isActiveAndEnabled is true. The name num hides the fact that this value is the loop's guard against cycling forever when no other portal is active. Renaming it to startPortal makes that purpose obvious. Elsewhere, Array.IndexOf<PortalTrigger> spells out a type argument the compiler already infers from the array. The base.Invoke calls also name base when this class does not override Invoke, so a plain Invoke resolves to the same MonoBehaviour method.

I'm keeping this strictly cosmetic. The existing comments point at real hazards. IndexOf returns -1 for an unknown portal, which later indexing would fault on. The Invoke calls rely on method names as strings, so renaming FinishEndPortaling or DisplayLevelLogo would silently break them. Fixing either is a behaviour change and doesn't belong in a readability pass. I'll leave both comments and both string names untouched, and change only the local name and the redundant qualifiers. I considered swapping the string arguments for nameof, but that is a separate decision and I'm not making it here.

No other file needs to change, because the renamed local lives only inside each method and the public signatures stay the same. A test, if one exists, should confirm that cycling still skips inactive portals and wraps in both directions. It should also confirm that with a single active portal the selection returns to where it started. For a lighter check, exercising a portal once and watching the logo appear after the delays is enough.